On Mono, clicking a row in the members grid or the horses grid can fail. The grid raises its selection-changed event while the old row is deselected and no new row is selected yet. Row clicks should still update the member text boxes and current horse, without errors.

In MemForm, the selection-changed handler exits early while an OK, update, reload or similar flag is pending. Otherwise, once f_LoadIsDone2 is set and f_HeaderHit is above -1, it calls SetTxtBoxes. EditHorses does the same with f_HeaderHit2, and there it reads Grid_H.SelectedRows(0) directly. Under Mono, the event also fires in the gap between deselecting the old row and selecting the new one. At that moment SelectedRows is empty, so indexing it fails. SetTxtBoxes probably reads the selection the same way, which still needs a look. I'll add a SelectedRows.Count > 0 check next to the header test in both handlers. The handler should then run normally for the event that arrives once the new row is selected. This is the exact precondition the code depends on, so it is a better fit than catching an exception. Header clicks stay excluded.

For the tests, a click on a row should be simulated by setting CurrentCell rather than setting Rows(n).Selected. CurrentCell goes through the deselect-then-select path that a real click takes. In the members test, after FindNum, moving to row 0 should leave "A1|Ann Smith" in the boxes. In the horses test, moving to Flash and then deleting should act on Flash.